Several signature converters leave view members unfilled or unaccounted for, and the mapping configuration should check out with every member either mapped or deliberately skipped. On the implementation screen, a delegation row does not show its slot's purpose, nor whether its signer's deadline or predeadline has passed, although the slot row does. The slot also does not say which task belongs to the delegation the current profile holds, so the screen cannot link to it. A deadline postponement sent back from the screen should not supply times the screen never shows.

Right now `PreapprovementSlotApprovementViewDTOConverter` sets only `ApprovementState` and `Responsible` explicitly. `ApprovementSlotViewDTO` also has `DigitalSignatureRequired` and `LastDelegationDate`, and a preapprovement has no delegations and never asks for a digital signature. The converter says nothing about those two members, so they are probably reported as unmapped when the configuration is validated. I want to ignore both and write the reason into the doc comment, so a reader doesn't take them for members someone forgot. `DeadlinePostponementViewDTOConverter` overrides nothing, so on the way back from the screen AutoMapper matches `ProposalDate` and `CreateTime` by convention. Because the screen never shows those times, the DTO values are meaningless. I'll override `ConfigureFromDTO` and ignore both so they stay unset.

`ImplementationSlotViewDTOConverter` already computes `HasDelegationForProfile` with the check "User is non-null and some delegation's `Signer` equals `Profile.Appointment`". The screen also needs the task behind that delegation. I'll fill `PersonnalDelegationTaskId` with the same signer predicate, also requiring `d.Task != null`, and take the first match's `Task.Id`. It is null when there is no user or no such delegation. The double "n" in the member name is odd, but it has to match the DTO member, so I'll keep it. Using the same predicate keeps the flag and the id from disagreeing about which delegation is the user's. One difference remains: the id skips task-less delegations, so when the profile holds delegations but none of them has a task, the flag can be true while the id is null. The view needs to handle that.

`ImplementationDelegationViewDTOConverter` maps the owner, the personal comment and the signer's org unit. It gives no purpose and no expiry flags. The purpose comes from `c.Slot.Purpose`. For expiry I'll call the same `Document.IsDeadlineExpired` and `IsPredeadlineExpired` calls the slot converter uses, with `true` as the last argument, but pass `c.Slot` and `c.Signer` in place of the slot and its owner. That way a delegate's lateness is judged by the same rules as the owner's. A delegation can have a null signer (the org-unit mapping already allows for it), so each flag checks `c.Signer != null` first and is false when there is no signer. I'll ignore `IsEdited` and say why in a comment: a delegation is never edited in place, because a change replaces it with a new one. I'm not sure `c.Slot.Document` is always loaded when delegations are mapped. The slot converter goes through `c.Document`, so that needs a look.

I could give the skipped members explicit default values with `MapFrom` in place of `Ignore`. But then they would look like real mappings. `Ignore` states the intent and also keeps the mapping from writing over an existing object's values.

The same sweep reaches the public API command converters. There, `Slot`, `Delegation`, `GranterDelegation` or `ListId` come from the blank command the action offers the caller, through `Blank(c, ctx)`. `Comment`, and `Deadline` where the command has one, are ignored because the API form doesn't carry them. These belong to the same goal of leaving no destination member unaccounted for.

Tests should check that the whole configuration validates. For a delegation, they should check that a null signer gives false for both expiry flags and that the purpose comes from the slot. For the task id, they should check that it is null with no user and null when the profile's delegation has no task, and that it matches the first delegation with a task otherwise. Mapping a postponement back from its DTO should leave `ProposalDate` and `CreateTime` unchanged.